The nWebBox.Export code has two small leftovers. It carries a `using nWebBox.Monitor` directive that nothing in it uses, and the error log call in `ExportGetHttpDownloadFile` spells out the event id as `nWbLogging.evt.WebBox_NotLocalized_99999`. That is out of step with the tidier style being adopted across the web box sources. I want both cleaned up without changing behaviour.

Today the file imports `nWebBox.Monitor` but, as far as I can tell, uses nothing from it. The catch block in `ExportGetHttpDownloadFile` logs through `nWbLogging.cEventLog.Developer.Information` and qualifies the event enum fully as `nWbLogging.evt`. Other files are being tidied in the same way. Stale usings are being dropped, and the frame-error warning in the communication code now writes `(evt)99999` rather than `(nWbLogging.evt)99999`. This file should follow that style.

I drop the unused using and write the enum as plain `evt.WebBox_NotLocalized_99999`. The catch still logs the same message and the same event id, and `filename` is still returned. What I must check is that `evt` actually resolves here. The namespace `nWebBox.Export` probably doesn't bring `nWbLogging` into scope, so I'll likely need a `using nWbLogging;` or to confirm one is already present. I also need to make sure no other `evt` type is in scope to cause ambiguity. Removing the Monitor import also needs a compile check, in case some type further down the file depended on it. A build is the real test. Beyond that, a forced exception in the download path should still log `WebBox_NotLocalized_99999` with the exception message.